A Movement_Target that is not constant turns toward the player only once, but that single turn closes just a fraction of the remaining angle, so the object never ends up facing the player. A one-shot mover should face the player fully after its single turn.

The rotation step computes the angle to the target from Atan2, minus 90 degrees because forward is the y axis. It then slerps rotatePoint toward that rotation by rotateSpeed. That easing makes sense when the method runs again and again, as it does for a constant mover. A mover that is not constant probably calls it only once, at spawn, so it stops partway and keeps a wrong heading. I make the interpolation factor depend on constant: rotateSpeed when it is set, and 1 otherwise, so the single call snaps straight to the target. Changing rotateSpeed itself would also change how constant movers ease, so I leave it alone and keep the branch at this one call.

For the test, I spawn a non-constant mover at (0, -4) with moveForward false, so it only turns. The test pins its z euler angle near 51.3 degrees, the heading toward the player from there.